The urine-sample frame parser and its line-splitting helper are hard to follow because their local names mislead. A variable called `ColonIndex` actually holds a line's value text, `OrderIndex` marks the line that carries the time, and names like `item1`, `reg1`, `regex1`, `pos1`/`pos2`/`pos3`, `ma` and `mac` say nothing about their role. Some temporaries exist only to be returned or assigned once. I want the parser and `SplitTestData` to read clearly so they can be maintained safely. Parsing results must not change in any way, and the public method signatures must stay the same.

The parser splits the raw frame into non-empty lines and walks them with `i`. Line 0 is checked against the STX pattern. An id line is found by splitting on colons and looking for the "id" segment. Every line is then passed to `SplitTestData`, which returns a name and a value. The line whose index equals `OrderIndex` is treated as the time line. A line containing "NO." or "No." fills `res.No` and `res.Date` and sets `OrderIndex = i + 1`. Every other line becomes an `ItemResult`, numbered with `++iColonIndex` and appended to `item`, and `res.itemResults` is reassigned to that list each time. At the end, `res` is passed through `Convert.ChangeType` to `T`.

The names get in the way of all this. `ColonIndex` is a string holding the value part of a line, not an index. `OrderIndex` is really the index of the line after the "NO." line, where the time sits, so I'll call it `timeLineIndex`. `iColonIndex` counts items, so it becomes `iItemIndex`. The list becomes `items`, the colon segments become `segment`, and the letter regex becomes `regLetter`. The declared-then-assigned `retData` and the one-use `TimeS` can simply go away: the cast is returned directly, and the space-stripped line is assigned straight to `res.Time`.

In `SplitTestData`, `pos1` is where the name ends, so it becomes `nameEnd`. `pos2` and `pos3` are the first and last non-space characters of the result, so they become `resultStart` and `resultEnd`. The regexes become `regSpace` and `regNonSpace`, and `mac` becomes `nonSpaces`. The `Match` object and the `tmp` substring are each used only once, so I'll fold them into the expressions that consume them.

I'm deliberately keeping the method's parameter names (`SrcData`, `ItemName`, `Result`) as they are. The method is public, and renaming parameters could break any caller that uses named arguments. Everything else I touch is a local, so its scope is confined to these two methods. I'm also not reshaping the loop structure, such as hoisting `res.itemResults = items` out of the loop. That would change when the property is set, for example when no item lines appear at all, and this should be a rename only.

The behaviours that must survive are subtle, so I'll keep the comments next to them accurate. The space search starts at `Math.Min(3, SrcData.Length)`. When no space is found, the match `Index` is 0, so the name comes out empty; the comment that mentioned `Index` now refers to `nameEnd`. The result spans from the first to the last non-space character, so inner spaces are kept. An empty result is returned when only spaces follow the name. The time line takes `name` as the animal type and the value as the time only if it contains letters; otherwise the whole line with spaces removed becomes the time. The `Convert.ChangeType` comment about `T` still holds, because the cast is unchanged.

A test should pin down the parsing output before and after the rename. "PH   6.5" should split into "PH" and "6.5". A value with internal spaces should be kept intact. A short line with no space after position 3 should give an empty name. A line holding only a name with no space after it should give an empty name and the whole line as the result. For a full frame, the test should check that the line after a "NO." line sets the time (with and without letters), that `res.Date` is taken from the "NO." line, and that item indices run from 1 in frame order.